The meshing code can renumber existing node connectivity, but it cannot yet take one tetrahedral element, append its coordinates to the position matrix, and record connectivity entries for that element's nodes. Without this, elements cannot be built up incrementally before renumbering.

Today the internal helpers start with RenumberNodes<V>, which walks a dense2D<V> connectivity matrix and remaps ids using firstId and a map. Nothing appends an element: there is no step that copies an element's position column and adds matching entries to connect. I'll add a private static generic helper beside it. It will use the same V new() constraint, plus a T new() constraint, so it works with the same dense2D/dense1D containers. I'll reuse TetrahedronElement<V>.local_node_ID to get each node's local offset, so the id logic stays in one place.

The helper wraps column elementIndex of positions as a fixed 3-component vector and appends it with MatrixAlgorithms.push_back. It reads positions.cols() before that push. Then, for each entry in nodes, it looks up the node in connect, adds its local id, and pushes the result into connect at that column count. If nodes is empty, only the position is appended.

Two things still need a look. I call GetNodeCountFor but ignore its result, so I should check whether it has a side effect that matters. The context argument is unused. A test should check that positions gains one column equal to the source column, and that connect gains exactly one node+localId entry per node, at the column index read before the push.